The editor helper that fills upgrade values on a motor's units hardcodes four units, both in its array size and in its loop. The game's other code is moving to one shared motor-unit count. This helper should follow that count so changing the number of units updates it too.

ValueChangeHelper sizes its public MyClass array s to 4 and its context-menu method loops i from 0 to 4, reading m.motorUnits[i] from the MotorData on the same GameObject. The 4 is a magic number duplicated from the motor model. Elsewhere, Interface's AllMotorUnitsLevelUpUseDiamond is switching to GameData.motorUnitCount for the same per-unit loop. So I'll use that shared constant for both the array size and the loop bound here. If they drift apart, the helper would either skip units or index past the end. I'm not using m.motorUnits.Length or s.Length instead, because keeping one source of truth matches the rest of the codebase.

One edge case: the loop still assumes s and m.motorUnits each hold at least motorUnitCount entries, matched by position. A serialized s in an existing scene or prefab probably keeps its stored length rather than the field initializer, so it needs a check. The method's comment should then speak of the shared unit count rather than four. A check should confirm that running the menu on a MotorData fills every unit without an index error.